On the billwise incentive edit screen, searching refund receipts by bill number fails whenever a bill number is entered, even though searching by date or patient name works. Users need to be able to look up a specific refund by its number.

When txtBillno has a value that is not "0", the code pads it to six digits with leading zeros. It then appends a filter to strCriteria on Rfundreceiptmast.Rf_No. The table qualifier is misspelled: the rest of the query probably refers to Refundreceiptmast, so Oracle cannot resolve the alias and the statement errors out. The date-range and patient-name filters do not touch that qualifier, which is probably why only the bill-number search breaks.

The fix is just to correct the qualifier to Refundreceiptmast. I keep the padding and the quote stripping as they are. I should check that Refundreceiptmast is actually the table or alias used in the FROM clause this criteria string is joined to. I should also look for the same misspelling in other query builders on this page. A test should enter a short bill number such as "12", confirm it is padded and returns the matching refund, and confirm that an empty value or "0" adds no bill-number filter.